Comments in the app startup code cite internal tracking labels such as "UPD-1" and "OPT-6". These mean nothing to a reader without the planning notes they came from, and they go stale. The comments should keep their explanations and drop the labels.

In `App`, two comments carry short tags. The update self-check comment ends its design-doc reference with ", UPD-1". The chart theme comment, about handing the same `ISectionChartTheme` instance to the Splat locator, ends with "(OPT-6)". The text around each tag already explains itself: the self-check runs headless before any window, and Splat and DI consumers share one theme object. The tags add nothing a maintainer can act on. I keep the pointer to design/update-os-engine.md, because that is a real path a reader can open. I just drop the tags.

This touches comments only, so nothing about startup, argument parsing or the theme registration changes, and no test applies. Other files probably use the same tag style and need the same cleanup. I still need to search the project to confirm that, rather than assume it.